Subjects can only be marked as debit-normal (asset or cost). There is no way to mark liabilities, equity or income as credit-normal. The year-end profit carry-forward is therefore not checked against real income behaviour. Users need a credit-normal balance side. The closing voucher should reverse income on the debit side and cost on the credit side, put the net to 本年利润, and come out balanced.

The balance-side enum EnumAudKMFX has only AssetZ and CostC. A subject such as 6001 主营业务收入 therefore carries the default balance side, probably AssetZ, which calls it debit-normal even though it holds a credit balance. The year-end closing test (Year_JYPro for 2020) builds income, cost, cash and 本年利润 subjects but never sets YEFX. It checks the day of 31, the 80 credit to 3131, the line count of 3, and that JHJ equals the sum of JEJF. That last check is close to circular: it says nothing about which side each closing line lands on. I also still need to check how the closing logic reads YEFX.

I'll add a credit-normal member with the next free value, 2, and document it. Keeping AssetZ = 0 and CostC = 1 unchanged matters because stored subjects may already hold those numbers. Repurposing an existing value would silently reclassify existing data. The test should set 6001 to the new credit-normal side and 6401 to CostC. It should then pin the concrete outcome: 6001 reversed with a 100 debit, 6401 with a 20 credit, 3131 credited 80, still three lines, JHJ of 100, and JHPH true so the voucher is balanced.